The typed data sets each carry their own private copies of the same small helpers: adding a column, reading a column with a strong-typing error on DBNull, adding a row from values in column order, and taking a parent's key. The Order data set and the Supplier data set repeat them word for word. I want one shared copy that every typed data set and the code around it uses, so a fix lands everywhere at once. Behaviour must stay the same.

Right now this data set class has private static Col, Get<T>, AddRow<TRow> and Key methods, and the supplier data set has identical ones. Get<T> throws StrongTypingException with the column and table names when the value is DBNull. AddRow assigns ItemArray and adds the row to the table. Key returns the parent's first column, or null when there is no parent. The copies can drift apart, and code outside these classes cannot reach them because they are private. I'll move them into one internal static class, TypedRows, next to the SQL type mapping code, and make them internal. Call sites in each data set stay as they are: a using static import of TypedRows keeps bare calls like Col(table, ...) and Get<T>(...) compiling without edits. OrderColumns and the other column builders in this file go on calling Col unchanged.

I'll delete the private copies. If one is left behind, it would shadow the imported helper inside that class, and the two could drift apart again. The relation helper stays local because it uses this.Relations. The table adapter file gets the same import so it can use the helpers too. A test should check that reading a DBNull column still throws StrongTypingException with the same message. It should also check that AddRow with a null value keeps the column default, and that Key(null) returns null.